When a request such as the update check times out on a platform other than Android, the response's status code stays 0 instead of reporting the timeout. The status line from the headers should be picked up on every platform, so a request the server never answers ends with status 408 and callers can tell a timeout apart from an unknown failure.

Right now gtResponse fills StatusCode only when the response headers carry the status line under the key "NULL", which is how Android sends it. The status string passed into the constructor is never parsed. So on other platforms, where the line probably arrives under "STATUS", the code stays 0 even for successful requests, and a timed-out request never reports 408. The smallest fix is to accept either key, preferring "NULL" when both are present, and then keep the existing token-splitting parse. I'm not going to start parsing the passed-in status string instead, because that would change behaviour for Android, where the header path already works. The parse still takes the second whitespace token, and a one-token line still throws an uncaught IndexOutOfRangeException. I leave that as it is and update the doc comment and inline comment to mention "STATUS".

The test should use a real framework request through gtRequest with a short timeout against a local TcpListener that is started but never accepts the connection or answers. It waits for CallOnComplete with EnginePlayer.RunUntil and asserts that StatusCode is 408. That pins down the non-Android path end to end.